The upgrades menu in the built test scene cannot be checked for its tab icons. Every weapon's entry shares one blank sprite, so nothing tells one tab's icon from another's. The screen dump also says nothing about upgrade tabs. On top of that, the menu may fill the tab grid before the grid has started and cleared itself, which could leave the tabs empty or stale. The wanted outcome is a scene where each weapon tab reliably shows its own recognisable icon, so a test can check that tabs and weapons match.

Today the scene builder puts UI2UpgradesMenu directly on the "UpgradesMenu" root. The UI2GridPopulator lives on the "Tabs" child, and the menu holds it as m_button_grid. As I understand the grid, when it starts it empties itself. If the menu's script starts first, it fills the grid and reads its buttons, and then the grid clears what was just made. That would explain tabs that never carry their icons. Each UpgradeListConfig.Entry is also given the shared BlankSprite, so even a correct tab would look the same as every other one.

To fix the order, I create the grid first. Then I move the menu script onto its own child, "Upgrades", which comes after "Tabs", so the grid has started before the menu fills it. I could have left the menu on the root and changed the grid so it no longer clears itself, or added explicit ordering inside the components. Moving the script keeps the components as they are and keeps the change inside scene construction. I still need to check that nothing else expects UI2UpgradesMenu on the menu root itself, such as the manager or state lookups. For the icons, each weapon gets its own small sprite made from BlankTexture and named after the weapon. That makes the sprite name a readable marker.

The screen dump in Program.Screen() has to report a UI2UpgradeButton whose image has a sprite as "tab icon" followed by the sprite's name. Its summary comment should mention upgrade tabs too. A test should open the upgrades menu and expect one "tab icon" line per weapon, each with the right weapon name. That checks both that the tabs survive the grid's start and that the icons are matched correctly.